The PID priority settings page is still built around the old monitoring data. It reads its list from a separate static store, filters by key type and a specialty flag, and restores defaults by rewriting the stored data file in the app data folder. It also leans on an error category and save path that the other settings view models are dropping. I want the page to list the PIDs the monitor actually has selected, skipping non-numeric readings and the user's own PIDs. Restoring defaults, or leaving after edits, should simply make the monitor reload its list, so the page matches what is really being polled.

Right now SetDefaults calls DataInitialization.Initialize with the monitor and filePathService.AppDataPath, which wipes and rewrites the stored monitoring data before LoadData runs again. LoadData pulls from DataInitialization.GetMonitoredPIDs() and keeps only entries whose KeyType has the General flag and that are not IsSpecialty. OnUnsubscribed overrides the ViewModel hook. When WereChangesMade is set, it pushes each row's priority into pidMonitor.FastOrSlowPIDs and calls Save(), reporting a failure through errorService with a SaveFailedException under the Settings category. Otherwise it reloads the monitor, but only if defaults were applied. The page therefore depends on a second source of truth for PIDs that can drift from what the monitor is actually using.

I am going to read the list straight from pidMonitor.Options.SelectedPids. The filter becomes "numeric and not a UserPID", which needs the OBD2.Parameters namespace. SetDefaults becomes a call to pidMonitor.UpdateMonitoredPIDs() followed by LoadData. I could keep DataInitialization around only for the reset, but that would keep the app-data file path and the static store alive just for one button. Asking the monitor to reload is the simpler contract. The ErrorCategories static import goes away, as it does in the other settings view models.

OnUnsubscribed becomes a plain public method. The new rule is: if there were edits or a defaults reset, reload the monitor. It no longer writes priorities back or saves them. That is a real behavioural change. Edited priorities are not persisted by this page anymore, so I still need to check whether anything else carries them into the monitor; otherwise the edits are lost on leave. Because the method no longer overrides the base hook, I also need to find out who calls it; the page probably has to invoke it on disappearing. errorService and filePathService may end up unused here and should be checked. The UnableToSavePIDPriorityInformation string may become dead too.

Tests should pin down a few things. The list contains only numeric, non-user PIDs from SelectedPids. SetDefaults triggers UpdateMonitoredPIDs and repopulates the list. OnUnsubscribed reloads the monitor when either flag is set and does nothing when neither is.